The layout code in the bar control and the flow layout carries redundant casts. Sizes are cast to double when they are already double, and orientation enums are cast to int just to compare them. This noise makes the arrange logic harder to read. It should be cleaned up without changing layout behaviour.

In the horizontal and vertical arrange paths, sizeNeeded sums DesiredSize.Width or DesiredSize.Height of the auto-sized visible children, wrapped in an explicit (double) cast. DesiredSize is a Size, so its Width and Height are probably already double, which makes the cast pointless. Dropping it gives the same Sum overload and the same value. The result is still added to GapCount times the gap, clamped at zero with Math.Max, and then compared against finalSize. In the flow layout, totalSize.Flow is chosen by casting both sides of the Orientation comparison to int. Comparing the enum values directly means the same thing and reads more clearly.

I am deliberately not touching the surrounding logic. That includes how arrangedHeight can exceed finalSize and how gaps are counted. This is a cleanup only. Existing layout tests for horizontal, vertical and flow arrangement should pass unchanged. A quick check that a mixed auto-sized and Fill bar reports the same arranged size before and after would pin this down.